When the Menu prompts out the tower or element instruction, it calls into towerInstruction inside the branch that checks instruction. A scene with an instruction panel but no tower instruction panel then throws a null reference. Both prompts should tolerate either panel being unassigned.

In Menu, both prompt methods call towerInstruction.GetComponent<Instruction>() inside the block guarded by instruction != null. One of them even carries a comment saying towerInstruction must hold an Instruction component whenever instruction is assigned. That assumption breaks as soon as a scene leaves towerInstruction empty. The call is meant to set up the panel that is about to be shown, so it belongs in the towerInstruction != null branch, just before that panel is activated. I could add a second null check inside the existing branch instead, but moving the call is simpler and ties the setup to the object it touches. I'll drop the comment, since the assumption it states no longer holds. PlayerStatue has the same two methods with the same flaw, so I'll fix them the same way there.

One consequence of the move is that the instruction mode now gets set even when instruction is null. That looks correct, because it only affects the panel being opened. The call still assumes towerInstruction carries an Instruction component, and I'm keeping that assumption. A test should cover each prompt with instruction set and towerInstruction null, which must not throw and must hide instruction. It should also cover the case where only towerInstruction is set, which must activate it with the right mode.